When the AMAX-5072 local module (the slave whose id equals LocalSlaveId) is selected, the DI data in the info view does not resolve correctly. The DI entry is looked up in that sub-device's own PDO list. The data offset is computed as if the module were a remote sub-device, so it is placed after the local input block. The local I/O of the controller should be found and read the same way the rest of the form treats the local block. Separately, if updating the power data throws, the tree view's update state is never closed, and that should not happen.

Right now, the DI-setup path fetches the sub-device for m_slaveId and always computes pdoStartIdx the same way. It adds the marshalled size of Amax5072HelperFunc.Amax5072LocalInput, then the input sizes of every lower-numbered sub-device. It then resolves the entry with subDevice.Pdo.GetInPdoOdEntry(diRootName). That rule fits remote modules, whose inputs sit after the local block. It is wrong for the local slave itself. The local inputs start at the beginning of the buffer, so the offset should stay 0. Also, the local DI fields are probably not described by the sub-device's PDO object at all. The helper can instead generate them from Amax5072HelperFunc.GenerateAmax5072LocalIOPdoList with DataSourceType.PdoInput.

I plan to branch on m_slaveId == LocalSlaveId. For the local slave I will generate the local I/O entry list and leave pdoStartIdx at 0. For every other slave I keep the existing offset accumulation unchanged. When resolving the entry, I will pick from the generated list by field name in the local case and keep GetInPdoOdEntry in the remote case. A small lookup helper for the name match keeps the call site readable. GetAmax5072LocalIoEcatOdEntry is what I'd call it, and it needs to exist in this class or be written. I should still check that the entry offsets in the generated list are relative to the start of the local block, so that adding them to a zero base is correct. The null check on entry already covers a name missing from either list.

The power-data refresh calls BeginUpdate on DataListTreeView, then runs UpdateCurrentData, UpdateVoltage1Data and, conditionally, UpdateDiData before calling EndUpdate. An exception in any of those skips EndUpdate and leaves the tree frozen. I'll wrap the body in try/finally so EndUpdate always runs. A test should check three things. For the local slave, the DI entry comes from the generated list at base offset 0. For a remote slave, the offset is unchanged. EndUpdate still runs when an update call throws.